The maximum CPU frequency reported on Android is sometimes too low or zero. This happens because a core's frequency file is ignored whenever the short-lived `cat` process has already exited before it is checked. Every readable core's value should count toward the maximum, however quickly `cat` finishes.

For each core, the code starts `/system/bin/cat` on the frequency file through `Java.Lang.ProcessBuilder`. It parses the output only if `process.IsAlive` is true at the moment of the check. `cat` on a tiny sysfs file usually finishes almost at once, so `IsAlive` is often already false. The output then goes unread, `corMaxFrequency` stays at 0, and that core never raises `maxFrequency`. The result depends on timing, so it varies from run to run and device to device.

The fix is to drop the liveness check and always read the input stream to its end. `ReadToEnd` returns whatever was buffered even after the process has exited, and if nothing useful comes back, `TryParse` fails and the core still contributes 0, which keeps the existing fallback. I considered waiting for the process and then checking it, but that adds nothing, because end-of-stream already marks completion. I'll update the comment to match. The `StreamReader` itself isn't disposed, and that probably deserves a look separately. A test should check that a process which has already exited still yields its parsed frequency.